Workflow statuses use different names in different places. Terminations are reported as Terminated, while runner cancellations are reported as Cancelled. Running sits beside Processing, and Finished beside Success. As a result, the dashboard's process counts do not match what the engine, history and listeners record. Every part should use one agreed set: in progress, succeeded, failed and canceled.

Right now, terminating a workflow in WorkflowService logs the end through `_workflowChronicler.LogWorkflowEndAsync` with Terminated, then removes the awaiting states and publishes a `WorkflowStateChangedMessage` that also carries Terminated. Starting a workflow publishes Running. Other places use different names for the same outcomes. The runner and the history decorator return Cancelled. The chronicler writes Running or Error as a schema's last status. The processes widget counts Processing and Success. A manual termination is therefore a status that no other component agrees on. With the shared vocabulary collapsing to InProgress, Succeed, Failed and Canceled, termination has to map onto one of those four.

I am mapping termination to Canceled rather than keeping a separate Terminated value. A separate value would be a fifth state that the widget and the decorator would also need to handle. The end call passes null as its third argument, which matches how the decorator calls `LogWorkflowEndAsync`. Logging still happens before the awaiting states are removed and the message is published. Tests should pin down three things: terminate records Canceled in history and publishes Canceled, start publishes InProgress, and the widget's running and success counts match the statuses the chronicler stores.